When new container lines are created for a shipping order, the serial numbers already scanned for those lines are not tied to any container, so a carton's contents cannot be traced by serial. Scanned serials need to end up recorded against the container they were packed into.

Today, serial scans leave shipping_serial_detail_history rows for the order with an empty CARTON_NO. Nothing fills CARTON_NO in when the container lines are built. I want a private step in this outbound service that takes the new shipping_container_detail rows and, for each one, finds the histories with the same SHIPPING_ORDER_ID, SKU_ID and LOT. It keeps only rows with SHIPPING_SERIAL_STATUS 10, which I take to mean New, whose CARTON_NO is null or empty. Each of those gets the detail's SHIPPING_CONTAINER_ID, then AutoFillModelData and _repo.Update.

Matching on order, SKU and lot is the finest key both tables share, and filtering on an empty CARTON_NO stops a serial already in another carton from being moved. One gap: if two new container lines share order, SKU and lot, the first line takes every open serial. That needs a look. I also still have to call this method from wherever the container lines are saved. A test should check that only matching status-10 serials with no carton are bound, and that serials already in a carton stay as they are.